On a fresh install the game should open on the opening cutscene scene with the main menu over it, but the full sequence from pressing Play to reaching the first level does not work end to end, and nothing checks it. Wanted: Play starts the explosion and camera flight, world 1 darkens, its 25 level buds close one by one with the world lighting stepping down, and the last bud pulses. When the flight ends, a tap hint appears shortly after, and a tap fades out and loads level 1 of world 1. This is every new player's first experience.

The first launch goes to the scene called "CSOpening" rather than the usual menu scene. The main menu popup then sits on top of a world-1 model whose level slots are filled with bud objects. Each bud carries a helper with two models, a cutscene one and a main one, plus an animation with "close" and "pulse" clips. The world material's "_LightMap" starts on the "w1/full" shadow texture, and the quality preset's "Dark" child starts inactive. I still need to check how much of the later flow actually runs today. That covers the menu's Play handler, the cutscene object's timing, the lightmap swaps and the final scene load, and I suspect parts are missing or never wired together.

The cutscene should run on its own clock from the moment Play is pressed. It starts the explosion particles and the camera's "Take 001" clip together. At 8 seconds it turns on the dark preset, hides the light one, and swaps the lightmap to the texture for 24 open buds. From 9.3 seconds it closes buds from the last slot backwards. Each bud plays "close", then switches to its main model, and the lightmap steps down to the texture for however many remain. Naming the textures by remaining count ("w1/24" down to "w1/0") means one lookup rule handles every step. I prefer this to a hand-written list of 24 timed events. Slot 0 is the exception: it never closes and should play "pulse" instead once the one before it has finished.

I want the end of the flight tied to the camera clip's length, not to a separate fixed timer. If the animation is re-exported with a different length, the tap window and the hint still line up with the camera actually stopping. Once finished, the cutscene turns on its box collider, so a tap before that is ignored by construction. The tutor hint then appears about 1.5 seconds later.

The tap should hide the tutor, show the fade renderer and ramp its colour alpha up to 1. Only then should it load "GameScene", with the profile's current level set to world 0, level 0. Setting the level before the load matters, because the game scene probably reads it on startup. The fade has to be fully opaque at load time, otherwise the cut would be visible.

Beyond the cutscene code, the main menu popup's Play path probably has to hand off to the cutscene instead of loading a level directly on first launch. The world-building code must populate the "Levels" children of world 1 with the bud prefab, and the test harness may need small additions so the scene can be assembled from prefabs and registered scenes. Those still need a look as I go.

The test should build both quality variants of the world prefabs, the popup, the bud prefab and the cutscene scene. It should then walk the whole timeline. It should check the lightmap before Play, the dark switch and the "w1/24" texture by 8 seconds, and that only the last bud is closing shortly after 9.3 seconds. It should check that bud's model swap alongside "w1/23", that every bud except slot 0 ends on its main model with "w1/0" applied, and that slot 0 pulses. Finally it should cover the collider enabling at finish, the tutor about 1.5 seconds later, and the tap leading to a full fade and a load of level (0, 0).